The item-eligibility check in the combo action repeats the forbidden-modifier test in four separate return paths, with one early branch duplicating what the next branch already handles. This makes the rules hard to read and easy to break when one copy gets edited. The logic should be consolidated so that each rule appears once, with no change in which items are accepted.

Right now, after the early false return, the method branches on an empty `SizeMap` with a non-null `comboSize`, then on a non-null `comboSize`, and then on the fallthrough. Every branch ends in the same forbidden-modifier expression, `string.IsNullOrWhiteSpace(ForbiddenModifiers) || CheckForbiddenModifiers(modifiers)`. The only real size rule is this: if a combo size is given and has mappings, the item's `Size` must match one `ProductSize`, ignoring case. Otherwise size doesn't matter.

I'll restructure it as a single guard. When `comboSize` is non-null, `SizeMap` is non-empty, and the mappings for that combo size exist but none match, return false. Everything else falls through to the one shared forbidden-modifier return. Folding the `IsNullOrEmpty` check into the guard keeps `SizeMap.Where` from running on a null map, just as the old early branch did. A null `comboSize` still skips size checks entirely. Tests should cover each case: an empty or null map, a combo size with no mappings, a case-insensitive match, a mismatch returning false even with no forbidden modifiers, and a forbidden modifier rejecting an item whose size matches.